Several UI scripts hold instantiated or looked-up GameObjects in locals called just `obj`, and one uses a vague `temp`. That makes the loops harder to read. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In ChallengeUI's panel-building loop, the local `obj` holds the child that NGUITools.AddChild creates from `_Object_ChallengePanel` under `_Object_ChallengeMonsters`. The loop fetches its challengePanel component, calls UpdateInfo, and sets its localPosition to `i * kPanelDistance` along x. In a loop that also has `panel`, `quest` and `dragCamera`, a name like `obj` says nothing about which object it is. I'm renaming it to `panelObject`, which pairs with `panel`, the component taken from it. A broader refactor, such as a helper that spawns and positions a panel, is more than this readability pass calls for.

The rename covers the declaration, which holds the AddChild result, and both uses: GetComponent and the transform assignment. I need to check that no other `obj` or `panelObject` is in scope in that method, so nothing shadows or collides. Logic, positions and the `_disableObj` bookkeeping stay the same. There is nothing new to test beyond a compile and a quick check that challenge panels still show and space out as before. The same kind of rename goes into the other UI scripts, such as FightRankUI, FollowFriendUI and AdvScenarioUI.